Several scene tests still poke at the engine directly. They set keys, axes and the mouse through the input shim, call methods on components they grabbed themselves, and set dropdown values by hand, because the command script can't express those steps. The script should be able to hold and release a key, set an axis whose name has a space (like "Mouse ScrollWheel"), and move and click the mouse. It should also reach a particular one of several same-typed components, preferring the visible one. "show" should report dropdowns, car skins and tints, the camera position and the ball marker, so tests can check them through the script.

Today Find walks every root and returns the first component whose type name matches, inactive objects included. That is fine while each type appears once. It breaks as soon as there are several. The customize window holds a row of CustomizeCell objects, and both the options and leaderboard windows are LeaderboardWindow, so "call LeaderboardWindow Close" can land on a hidden window instead of the open one. I want an optional ":N" suffix that picks the Nth live component, counting from 0. Live means its object is activeInHierarchy and, if it is a Behaviour, enabled. A bare type name should take the first live match and fall back to the first hidden one. That keeps existing scripts that target hidden objects working. With an explicit index there is no fallback. An out-of-range index throws the same "no ... in the scene" error as before. I count only live components, not all of them, because hidden siblings would shift the indices unpredictably.

The input commands are too narrow. The "axis" command matches on a word count of 2, so a name like "Mouse ScrollWheel" can't be expressed. I'll accept two or three words. I'll take everything after the command word, split at the last space, and treat the left side as the name and the right side as the value. That allows one space in the name, which covers the Unity axis names the tests need. "key KEY 1|0" sets a key without the implicit frame and release that "press" does, so a test can hold Tab across several frames. "mouse X Y 1|0" sets the pointer position and the left button together. That is enough to script a drag as three mouse/frame pairs.

The "type" command only knows about InputField today. I'll let it set a Dropdown's value by parsing the text as an integer. A non-numeric value will throw, which I think is acceptable for a test script. Together with the ":N" and live-first rules, "type LeaderboardWindow m_Quality 2" reaches the open window's dropdown.

"show" is what tests assert against, so it needs more. It should print each active Dropdown's value next to the existing button, text and input lines. For each Outfitter it should print the car, the current skin's name, the "_Tint" colour from the first team piece's material, and its heading. The car is labelled "entity N" when a PlayerCharacter with an entity sits beside it, otherwise by object name, so the offline preview car still reads sensibly. The camera line gains the game camera's position. The ball marker line reports "hidden" when the point image is disabled. Otherwise it gives "point" or an "arrow" with its z rotation, plus the screen position. The numbers on the new car and ball-marker lines go through the invariant culture so the output doesn't change with locale. This code assumes a BallIcon under the canvas and at least one team piece per skin. The test scene provides those, but a scene without them would throw, so that probably still needs a look if other scenes use "show".

The test scene builder should also give each window a title text and the in-game menu label texts. Then "show" lets a reader tell the windows apart.

Tests should pin "axis Mouse ScrollWheel 1" moving the camera and the new camera position in "show". They should cover "key Tab 1/0" toggling the score screen, a scripted mouse drag turning the customize spinner, and "CustomizeCell:2 OnClick" choosing the third skin. They should check that the typed quality setting reaches whichever LeaderboardWindow is open. Finally, they should assert the car tint line and both ball-marker states.